In the building system, colliders that belong to the children of an ignored object are not treated as ignored. Only the exact listed collider counts. Also, picking the closest socket for a placed piece uses the mesh's local-space bounds center, not its world position. So sockets get matched wrongly. Both checks should respect the objects' actual hierarchy and world placement.

The ignore check loops over m_IgnoredCollidersWithChildrens and returns true only when an entry equals col. The list's name suggests children should count too, but a collider on a child object never matches. I'll test whether col.transform.IsChildOf the listed entry's transform instead. IsChildOf also returns true for the transform itself, so exact matches still pass. I'm guarding against a null col so it returns false rather than throwing. A null entry in the list would still throw, which probably deserves a separate look.

For the closest-socket search, the distance uses m_MainMesh.mesh.bounds.center. That is a local-space point, compared against socket.transform.position in world space. Reading .mesh also instantiates a mesh copy. Switching to sharedMesh avoids that copy, and TransformPoint on m_MainMesh.transform puts the center in world space. A test should place a piece away from the origin and check that the nearest supporting socket is chosen. Another should check that a collider on a child of an ignored object is reported as ignored.